The nitro/boost code in the race game calls the boost resource "full" rather than "fuel". This shows up in the public members of the game manager, in the player update routine, in the name of the HUD text element that shows remaining boost time, and in the race tests. The misspelling makes the code hard to search and read. It sits awkwardly next to names such as `imgFuel` and `CurrentFuel` that are spelled correctly. Every use should consistently say "fuel". The behaviour, the UI layout and the test expectations must stay exactly as they are. Only the naming changes.

Today `GameMgr` exposes `useFull` (whether nitro is on) and `fullTime` (remaining nitro time). Privately it accumulates `useFullTime` and `useFullAllTime`, and each frame while `start` is set it runs `PlayerUseFull`. That routine drains `fullTime` by `Time.deltaTime * decliningrate * 1.5f` and writes `fullTime / 30f` into `imgFuel.fillAmount`. `GameInfoView` binds a text field `txtFullTime` from `TextDict["txtFullTime"]`. The test scene builder creates a child with that name and hides it at startup. The race tests call `UseFull()` and read `fullTime`, `useFull` and the `txtFullTime` text.

The root problem is a misspelling of "fuel" that has spread across the runtime code, the view, the scene setup and the tests. The neighbouring names `imgFuel` and `CurrentFuel` already use the right word. I'll do a pure rename to `useFuel`, `fuelTime`, `useFuelTime`, `useFuelAllTime`, `PlayerUseFuel`, `UseFuel` and `txtFuelTime`, with no logic touched. I'm not adding compatibility aliases such as forwarding properties under the old names, because they would keep the typo alive. Comments and arithmetic stay as they are, including the `/ 30f` scaling and the reset to `CurrentFuel` at race start.

The risky part is the text element's name. It is a string key in `TextDict`, and in the test scene it is a string passed to `Panel` and to the hidden-name array. The compiler won't catch a mismatch, so all of those strings have to change together. Any real scene or prefab that names the object `txtFullTime` probably needs renaming too, or the dictionary lookup will fail at runtime. That still needs a look. Other callers of `UseFull` or `fullTime`, such as UI buttons or other managers, also need updating. The compiler will flag those.

For tests, the existing ones already pin the behaviour, so I only rename the references in them. They check that `UseFuel` does nothing when `fuelTime` is 1.9, and that a second call raises `maxspeed` from 220 to 240 and turns on `Flame1`. They check that the fill amount tracks `fuelTime / 30f`, that `txtFuelTime` shows "2.0" and then hides once the boost ends, and that drifting refills more than 1.9. If they pass unchanged, the rename preserved behaviour and the string keys line up.